The main window no longer builds against the current networking and request-dispatch libraries. Pinging scales, reading their software version, and handing the scale list and invoice reader to the request dispatcher all use forms those libraries no longer accept, and a `Global` reference has become ambiguous. Separately, the file-drop watcher is given an empty folder and is never started, so files dropped for the scales are never picked up. The form should build again. It should also watch a "Drop" folder next to the program at startup and show the watcher's messages in the main log.

Right now Form1 constructs its FileDropWatcher with an empty string and never starts it or subscribes to it. The drop feature is effectively dead even though the object exists. I'll point it at Path.Combine(Application.StartupPath, "Drop") so the location is predictable and travels with the install. In the load sequence, right after the request dispatcher starts, I'll attach LogMessageCenter with AddMessageHandler and then call StartWatching. The handler has to be attached before watching begins, so nothing the watcher reports on its first pass is lost. Whether the watcher creates the folder itself when it's missing still needs a look. If it doesn't, startup should either create it or report the problem clearly through the log.

The build breaks come from API drift in the libraries this form uses. The request dispatcher now exposes InvoiceReader and Workstations as settable properties instead of methods. So the load code assigns _workstationManager, and OnWorkstationsRefreshed assigns WorkstationController.Workstations. Workstation.SendPing and GetWorkstationSoftwareVersion now take out parameters rather than ref, so both call sites change to out. The ping loop carries a comment warning that pfCode, errorMsg and cmd may hold the previous workstation's values. With out parameters the callee must assign them on every call, so that comment probably no longer describes the behaviour and needs a look.

The `Global` ambiguity probably comes from another namespace imported here that also defines a type called Global. A using alias to BrivoRia.DB.Classes.Global resolves it in one line. The alternative is qualifying every use in the file, which touches far more code for the same effect. The same alias goes into the other file that hits this, and the RequestType alias in the dispatcher follows the same pattern. The dispatcher and the file-sync code also need their enum member names brought in line: Ready, WorkstationUnavailable, ReadingInvoices, OK and ExceptionError. WorkstationController.Workstations is now a static property rather than a get_ accessor call.

A test should check three things. The watcher's path resolves to the Drop folder under the startup directory. A file dropped there produces a message in the form's log. After a workstation refresh, the dispatcher's Workstations property holds the same list instance as WorkstationController.Workstations.